The lapse letter report joins client contact details on the document header's client code alone. When a document carries several client entries, such as different entry types, the letter picks up the wrong or duplicate contact rows. Contact details should match the specific client entry being reported.

In the report SQL, the join to the contact table `cont` matches on the header's org, branch, endorsement, application and document number, then on `HEAD.CLIENT_CODE = cont.CLIENT_CODE`. The query also has an `idcts` alias, probably the document-client rows, and each of those rows has its own `ENTRY_TYPE` and `CLIENT_CODE`. The header's client code does not tell the entries apart. So when one document has more than one client entry, contact rows can pair with the wrong entry or multiply the output rows.

I plan to key the contact join on the client entry itself: `cont.ENTRY_TYPE = idcts.ENTRY_TYPE` and `idcts.CLIENT_CODE = cont.CLIENT_CODE`. I keep the header match on the document keys. I still need to confirm that `idcts` is joined before `cont` in the FROM clause, so the reference resolves. The `c` personal-info join further down still matches on header fields, and it may need the same review. A test should use a document with two client entry types and check that each letter row shows the contact matching its entry, with no duplicates.